Processing a face phase can crash with an index-out-of-range error when no sheet name starts with the face sheet code. The same happens when cleaning up the notes-to-the-accounts document if the clicked cell address matches no face cell. In both cases the run should finish quietly: report a sensible status message, or simply skip the mapping, rather than throwing.

In the status-text code, `processed` is bumped to 1 when it is 0. The message then checks `processed == 1` and indexes `thisFaceSheets[0]`. When no sheet matched, that array is empty, so the forced count of 1 sends us down the single-sheet branch and the index throws. The message is about the sheets, so I'll base the condition on `thisFaceSheets.Length == 1` instead of `processed`. With zero matches it then falls through to "Processed 0 <code> sheets". I'll leave the forced increment of `processed` alone, because something further down may rely on it. I still need to check what that is.

In `CleanUpNotesToTheAccountsDocument`, the inner `Cells.First(...)` throws when the address is unknown. Changing it to `FirstOrDefault(...)?.ID` yields a null ID. The comparison against `WorksheetRow` then finds no mapping, so the existing `worksheetMapping != null` guard skips the work. I'd rather do this than require every caller to validate the address up front.

Tests should cover three cases. With zero matching sheets, we get the count message and no exception. With exactly one, the sheet is named. With an unknown clicked address, cleanup returns without changes.